The method that checks whether a stored offline walk is still current uses misleading variable names. One called "localTime" actually holds UTC, and another called "timeMoment" holds the Berlin offset. This makes the time-zone adjustment hard to follow and easy to break. The names should say what the values are, and behaviour must not change.

Right now the check reads DateTime.UtcNow into a variable named localTime, even though the value is UTC. It then takes the difference between the Berlin-converted time and that value and stores it in timeMoment. That difference is the current Europe/Berlin offset from UTC. It gets added to the file's last write time in UTC, so the value passed to DradeNexService.IsWalkUpdateAvailable is in Berlin wall time. The comment already explains this, but the names work against it: "localTime" suggests a value that is already converted. I'm renaming them to utcNow and berlinOffset so each name matches its meaning and the comment.

This is a pure rename. The time-zone lookup, the arithmetic and the return value stay exactly the same. I'm deliberately not rethinking the offset logic here. For example, the offset is taken at the current moment rather than at the file's write time, so it could be off by an hour across a DST change. Fixing that would change behaviour and belongs in a separate change. Both variables are local to this method, so nothing else needs updating. Existing tests of the update check should keep passing unchanged.